Replacing a personal certificate is risky today. When a certificate is uploaded under a name that already has a record, the old record is deleted before the new upload is tried. If that upload then fails, the user loses the old certificate and keeps a new record with no file behind it. The old record should stay until the new upload has succeeded. A failed upload should leave no half-made record on the server. Separately, uploading the enterprise root certificate leaves an exported PFX file in the temp folder, and it should not stay on disk after the upload.

In `CreateAndUploadPersonalCertificate`, the code looks up any existing record with `GetPersonalCertificateInfo` and calls `ServerArgs.DeleteFileData` on it right away. After that it builds a new `FileData`, registers it with `AddFileData` to get a Uuid, and calls `UpdatePersonalCertificate`, which throws if the upload fails. The order is the bug. Once the delete has happened, nothing can put the old record back. A failed upload leaves the user with an empty new record and no certificate at all. The "at most one record per name" rule only needs to hold after a successful replacement, so I can hold off on the delete until then.

My plan is to keep a reference to the old record in a separate local, say `previousFileData`. I need a separate local because the method reuses `oldfileData` for the new record. Then I wrap `UpdatePersonalCertificate` in try/catch. On failure I delete the newly added record, if it is non-null, and rethrow so callers still see the same exception. On success I delete the previous record. I could instead have tried to restore the old record after a failure. That would mean re-uploading its content, and I don't have that content here, so keeping it in place is simpler and loses nothing.

Some edge cases need care. For a short while two records share the same name. Anything that looks up by name during that window could get either one, and that probably needs a look at how `GetPersonalCertificateInfo` chooses a record. If the cleanup delete in the catch throws, its exception will replace the original one. I'm accepting that for now. If deleting the previous record fails after a good upload, a duplicate is left behind, but the user still has a working certificate. The unused temp file from `Path.GetTempFileName()` stays as it is.

In `UpdateRootCertificate`, the PFX is exported with `rootPwd` and written to a fixed path under the temp directory, and it is never removed. I'll put the write and the upload inside a try/finally that deletes the file if it exists. This way the file is gone even when `Upload(...).Result` throws. JSON parsing and result checks stay outside the try, since they don't touch the file. The fixed path still means concurrent calls share one file. That isn't part of this task, but a finally in one call could now delete the file while another call is still using it.

Tests should cover these cases. When the upload fails, the previous record still exists, the new record has been deleted, and the exception reaches the caller. When the upload succeeds, only the new record remains. When there was no previous record, no delete is attempted. For the root certificate, the temp PFX should not exist after either a successful or a failing upload.